The field that remembers which layer was hidden from the main camera is named `hiddenFrom`, and its comment says it belongs to the mask camera. Both mislead. Its sibling is `hiddenArt`. The field's name and comment should say plainly that it tracks the solid layer taken off the main camera, so the code is easier to follow and safer to maintain.

In the setup code, when a solid layer is set, the main camera's cullingMask loses the `solidLayer` bit, and the field `hiddenFrom` records that layer. In the teardown code, the bit goes back on when `hiddenFrom` is non-negative, and the field is then reset to -1. `hiddenArt` follows the same pattern for the art layer. The name `hiddenFrom` says nothing about what it holds. The comment above it also says the mask camera was turned off for the layer, but the masking actually happens on `main`. Someone reading teardown could easily think the two fields cover different cameras.

I'm renaming it to `hiddenSolid` so it pairs with `hiddenArt` and matches `solidLayer`. I'm also rewriting the comment to say that both fields record layers taken off the main camera. Behaviour does not change: the same bit is cleared, remembered, restored and reset to -1. The field is private and no other file changes alongside this one, but I should still search the project for any leftover reference to `hiddenFrom`. No new test is needed beyond the existing check that the main camera's cullingMask comes back intact after teardown.